The shared dictionary that holds every broadcast event and its listeners is called `tableName` in `BroadcasterInner`. The same name is used for the private aliases in `Broadcaster` and `Broadcaster<T>`. The name reads like it holds a string naming a table, not the table of events itself, so anyone reading or extending the messaging code is misled about what it contains. The field should get a name that says it is the table of events, used the same way in all three classes. Behaviour must not change.

`BroadcasterInner` owns one public static `Dictionary<string, Delegate>` that maps each event name to its combined listener delegate. `OnListenerEnable` adds an entry when one is missing and checks that the new listener's delegate type matches the existing one. `OnListenerDisable` throws if the event is absent. `OnListenerDisabled` removes an entry once its delegate becomes null. `OnBroadcastMessage` throws when `requireReceiver` is set and the event has no entry. The problem is only the name `tableName`, which suggests a string, not the event table that everything registers into. I'm renaming it to `eventTable`, which says what it holds and matches how the error messages already speak of "the table".

The field is public, so the rename reaches past this file. `Broadcaster` and `Broadcaster<T>` each keep a private static alias initialised from `BroadcasterInner.tableName`. Those initialisers have to follow the rename, and I'll rename the aliases too so that one concept has one name across the three classes. Their Combine, Remove and TryGetValue uses change only in which identifier they reference. Any other code that touches `BroadcasterInner.tableName` directly would stop compiling, so I still need to search the project for it. I'm not adding a forwarding property under the old name, because that would keep the confusing name alive.

Nothing about the logic moves: the null-entry cleanup, the type-mismatch exception and the require-receiver check stay as they are. A test should register a listener through `Broadcaster<T>`, broadcast, disable it, and then confirm the entry is gone from `BroadcasterInner.eventTable`. That checks both that the aliases still point at the same shared dictionary and that the cleanup still removes null entries.